A spice bought in the gem shop does nothing when it is chosen for a dish in the restaurant. Today, buying goods 4400005 through the goods exchange and then eating a dish cooked with that spice gives no seasoning bonus. The spice also stays in the inventory afterwards. What I want is for a spice to behave like a real consumable. Choosing it should raise the dish's quality and report the part the spice added. The count used should then come out of the player's goods, so a later goods list shows what is left. Without this, buying spices in the shop is pointless.

The test server already handles session creation, the goods exchange, the restaurant eat request and the goods list, and each passes through NetworkManager callbacks. The eat request carries useTasteSpiceID and useTasteSpiceNum. From the symptom, the server probably ignores both fields: it works out quality from the food and the ingredients alone and never touches the goods store. So a spice granted by the exchange stays in the player's goods and never reaches the cooking result. I still need to check where the exchange records the spice. I want to be sure it lands in the same goods collection that the eat handler reads and that the goods list reports.

For the fix, the eat handler should look up the spice in the player's goods and scale the dish's base quality by the spice's effect. For this dish the base is 20 and the spice adds a fifth, giving 24. The handler reports the added amount, 4, as spiceBonus on the food data, and the quality comes out as 24 plus twice the bonus. I prefer to do the deduction inside the eat handler rather than add a separate consume request. That way the goods store and the result cannot disagree if a client forgets the second call. There are edge cases to decide. A useTasteSpiceNum larger than what is held should probably fail or be capped, not go negative. A spice ID of zero or none at all should leave quality unchanged. The response type ResponseUserRestaurantFoodEat probably needs a spiceBonus field added, and the server state setup may need spice definitions.

The test should run the whole flow against one server. It starts a session, buys 5003001 for 10 gems, eats dish 2600001 with ingredients 2700001 and 2700003 and one spice 4400005, and then lists goods. It should check that the purchase returned goodsID 4400005, that spiceBonus is 4, that quality is 24 + 2 * 4, and that the spice's count is back to 0.